Event XML signatures now come out as SHA-256 on .NET Framework 4.8, because that is the SignedXml default there. The tax services expect RSA-SHA1 with a SHA-1 digest, so the signing should produce exactly those algorithms. Tests should guard this so a framework default cannot quietly change it again.

The signing routine builds a SignedXml, sets the SigningKey from the certificate's private key, creates a Reference to the element id with the C14N transform, and adds the reference. It never picks an algorithm for the signature or the digest, so both come from the runtime. On net48 that is SHA-256, while the services require RSA-SHA1 and SHA-1. I will set SignedInfo.SignatureMethod to XmlDsigRSASHA1Url and reference.DigestMethod to XmlDsigSHA1Url explicitly, before the reference is added. I prefer this to relying on a config switch or an older target framework, because it holds on any runtime. A short comment will say why.

In EventosTests I already load the signature back into SignedXml and check the reference Uri, the certificate thumbprint and CheckSignature. I will also assert that SignedInfo.SignatureMethod and the first Reference's DigestMethod equal the SHA-1 URLs. CheckSignature alone would pass with SHA-256 too, so these asserts are what actually pin the algorithms.